In the bullet controller, the parameter of `Recycle` is named `effectHave`, yet it only decides whether the bullet is removed from `MapData_Controller.Instance.bullets`. The name misleads callers. There is also an awkwardly named temporary, `breack_MapSaveUnit`, in the hit check. I want these cleaned up so the code reads honestly, with no change in behaviour.

`Recycle` clears the bullet, returns it to the pool under `StringKeys.Bullet`, and deactivates it. Its boolean defaults to true. When true, the bullet is removed from `MapData_Controller.Instance.bullets`. The parameter has nothing to do with effects, so anyone calling `Recycle(false)` could easily misread why they would pass false, probably when they are already iterating or clearing that list. Renaming it to `removeFromList` states what it controls. The default and the body logic stay exactly as they are. This is a source-level rename only, so positional callers keep working. Any caller using the named argument `effectHave:` would break and still needs a look across the project.

In the flight check, the local that holds `mapSaveUnits.Find(x=>x.mapBox > 0)` is used only once, in a null test. Inlining the `Find` into the `if` drops the misspelled name and keeps the same condition, which then calls `EndFlight(true)` and returns. I'm choosing to inline rather than rename it, because the value isn't needed afterward. `Exists` would be cleaner, but I'm keeping `Find` so the change stays a pure tidy-up. A test should confirm two things. Recycling with the default still removes the bullet from the list, and passing false leaves it there.